Every time this help/info dialog is built and closed, the fonts it creates for the note label, the tab control and each tab's text box are never released. Opening the dialog repeatedly leaks GDI font handles. When the form is disposed, those fonts should be freed along with it, and the dialog should look and behave exactly as it does now.

The builder method creates a form with a note label using a new Segoe UI 10.5 font, a TabControl using a new Segoe UI 11 font, and, in a loop over three pages, a text control that probably gets its own new Font too. WinForms does not dispose a Font assigned to a control's Font property when the control is disposed, because the font may be shared. So each construction of this dialog leaves several GDI font objects waiting for finalization. Since `Show(IWin32Window owner)` probably builds the form fresh each time, repeated opening adds up.

I collect the fonts into a list as I create the controls: note.Font and tabs.Font up front, then text.Font inside the loop. I hook form.Disposed to dispose them all. Using Disposed rather than FormClosed means the fonts outlive any final paint. Subclassing the form would be heavier for one cleanup. I still need to check whether anything else in the method, such as the close button or bar, allocates fonts that should join the list, and make sure no font instance is shared with another control outside this form.